Saving an item can erase it from the database. When copying the generated SQL to the clipboard fails, for example when the save runs off an STA thread, the existing row is already deleted and nothing is written back. A failed save should leave the stored item unchanged.

The save method first runs a delete against item for this Serial. It then builds the insert statement, calls Clipboard.SetText with it, and only after that executes the insert. The comment on that call says it throws outside an STA thread. When it throws, the delete has already been committed and the insert never runs, so the item is gone.

The smallest fix is to move the delete so it runs after Clipboard.SetText, directly before the insert. Any failure while building the string or setting the clipboard then leaves the existing row untouched. Building the SQL does not depend on the delete, so the reorder changes nothing else. Wrapping the delete and insert in a transaction would also cover a failed insert, but that depends on DataAccess support I would still need to check. A test should make the clipboard call fail, for example by saving from a non-STA thread, and then confirm the original item row still exists with its old values.